When an electric heater is asked for an outlet temperature it cannot reach, for example 60 °C behind an XCube sized for 2500 m³/h, the calculation still produces a result. The result grid does not mark the affected unit. A user picking from the grid has no way to see that the chosen unit falls short of the requested heater outlet temperature. The chosen unit's name cell should carry the heater's warning as an error-icon hint. The name must also stay readable on the focused row, so that marking the cell does not hide which unit it is.

Today the heater calculation probably produces a warning text when the electric heater cannot reach the requested outlet temperature, along the lines of "Electric heater air outlet temperature 60.0 °C can not be reached. This heater was calculated with…". That text does not appear in the XCube result grid. The grid inside xcubeResultGridControl is a DevExpress GridControl that hosts a DataGridView. The DataGridView has a per-cell ErrorText that draws an error icon with a tooltip, and that is the natural place for the warning. Column 0, the unit name, is the cell I want to mark. The warning belongs to the selected unit, so it goes on the row of the current cell.

I still need to check where the heater warnings end up after OnCalculateButtonClick on XCubeProductPage. Then I need to pass them through to whatever fills the grid rows so that ErrorText is set on the name cell. The warning should also be cleared when a later calculation no longer raises it. The second risk is visual. Once an error icon is drawn into a cell on a selected or focused row, the selection colours and the icon can make the cell look like a solid block, so the name text has to stay legible. I probably have to check the cell styling or custom painting in the grid control for that row.

The test drives the whole flow from MainForm. It activates the XCUBE node and sets supply and extract volume flow to 2500/3.6. It chooses KindOfCoil.ElectricHeater with DownstreamTemperatureOut at 60 and triggers the calculation. It then pins down two things. The focused row's name cell ErrorText starts with the heater warning. A bitmap of the grid, with the name cell shrunk by 3 pixels on each side, contains more than one distinct colour, which stands in for "the name is still readable". It is a rough check, but it catches a cell painted as a single flat colour.